The print job checks the calculation base against the wrong enum member. As a result, the fluid-specific printout never appears for a fluid calculation: the reference-value table and the fluid name in the table header are missing. Both should appear when the calculation base is the fluid calculation, and stay skipped or empty for every other calculation type.

In the printing code, two places read the calculation base from readDataContainer.ComboboxDatas.CalculationBase and compare it with CalcTypes.Measurement. The first decides whether the reference-value table is printed or skipped on the way to the diagram. The second decides whether the fluid name from SelectFluid is resolved through StaticFunctionalityHelper.GetFluidName and placed in the table header. The functionality managers now key the fluid behaviour on CalcTypes.Fluids: enabling reference values for crude oil, and the Matrix default input format. The printer should follow the same member. Otherwise a fluid calculation prints no reference table and an empty fluid header, which is probably the reported gap.

I'll switch both comparisons to CalcTypes.Fluids and reword the header comment to say "the fluid". I'm not adding a new mapping, because the rest of the code already treats Fluids as the fluid case. The comment above the first check still says "measurement calculation with sodium hydroxide", and it needs a look to see whether it still fits. A test should print with the base set to Fluids and confirm that the reference table is present and the header carries the fluid name. It should then print with another type, such as Finetuning or Table, and confirm the table is skipped and the fluid name is empty.